The firmware version check that runs when connecting to the control board stores the board's parsed version in a one-letter variable, v. It sits next to similarly named version values, so the comparisons are hard to follow. Give it a name that says what it holds, with no change in behaviour.

Right now the method turns the board's reported version into v by parsing cb_version. If parsing throws, v becomes 0.0.0. It then checks v against min_supported_version, which is built from "1.22.0". If v is lower, firmware_version is set to "1.0.0" and compared against v again. With two or three version values in play, v does not say which one is the board's. Calling it installed_version makes both comparisons read as "installed versus required". The same cleanup is replacing obj and str with descriptive names elsewhere, so this fits that pattern.

This is only a rename. I will change each use of v inside the method and leave the parsing fallback, the comparisons and the existing comments as they are. Reusing firmware_version as the lower bound is also confusing, but renaming it would be a separate change. A test should confirm that the outcomes stay the same for the examples in the comment: "1.21.5" counts as old, while "garbage" and "2.0" pass the check.